Attenuation models report their distance type and tectonic region with names that no longer agree with each other. One model says Rjb, another Joyner_Boore, another JoynerBoore. Regions come as Global, ENA, Stable, Cortical or Interplate. AtkinsonBoore06 should report a Joyner-Boore distance and a stable continental regime in the project's single agreed vocabulary. That way models can be grouped, compared and handed distances consistently.

AtkinsonBoore06 currently declares its DistanceType as TipoDistancia.Rjb and its TectonicRegion as TectonicRegime.Global. Its acceleration calculation fetches the site distance with hypocenter.GetDistance using TipoDistancia.Rjb, stored in a local also called Rjb. Across the attenuation classes the same concept goes by many enum names. Joyner-Boore appears as Rjb, Joyner_Boore and JoynerBoore, and rupture distance as Rupture or Rseis. The shared vocabulary being adopted is JyB and Rrup for distances and Stable_Continental and Active_Shallow_Crustal for regions. Global is also the wrong label for this model. It is an eastern North America, stable-continent relation, so I switch it to Stable_Continental, as the sibling ENA models like TP05 are being switched.

The point that matters is keeping DistanceType and the GetDistance call in step. If only one of them moves to JyB, the model would advertise one distance and compute with another. So both move together. I leave the local variable name Rjb alone, since it is only a name and is still accurate. The enum members themselves presumably get renamed elsewhere. Other callers of the old member names still need a look so nothing references a removed value. A test should check that DistanceType equals the type actually requested from GetDistance, and that the median for a fixed magnitude, distance and period is unchanged.